Dictionary lookups across the project silently fall back to a type's default when a key is missing. For decimal discounts this means zero, but the reader has to know that. Every such value-type lookup should state its fallback at the call site. Behaviour must stay the same: a dish or modifier with no discount entry keeps a zero discount.

In `CompoundDishEntry` there are two discount lookups. The base constructor call uses `discounts.GetOrDefault(item.PrimaryComponent)`, but only for a single-component dish; when `SecondaryComponent` is present it passes 0. The modifier projection uses `discounts.GetOrDefault(p)`. Both rely on the one-argument overload returning default(decimal) for a missing key. I want the zero written out as 0m at each call so the fallback is visible and does not depend on which overload gets picked. That choice also leaves the one-argument form free to be narrowed to reference types, which is probably where this is heading. Rewriting each site with TryGetValue or ContainsKey would give the same result with more noise. The two-argument overload already expresses "missing means zero" directly.

The same edit has to go to every value-type call site. That covers the sibling dish entry, the discount sums, printer counters, VAT totals, stop-list amounts, delivery revisions, Guid client revisions and the scan-code map with '\0'. The kitchen combo lookups stay on the one-argument form. They have to use `?.combo`, because a missing item yields null and they must not throw on it. A test should check three things. A single-component dish with no discount entry gets zero. A modifier with no entry gets zero. Entry equality does not change.